The typed getters in PlayerPrefsExt each store the parsed value in a throwaway local called `value` and then return it on the next line. This adds noise without purpose. Simplify these getters so they return the parsed result directly, with no change in behaviour.

For the bool, int, float (Single) and long (Int64) getters, the code looks the key up with values.TryGetValue. On success it parses stringValue into a local named value and immediately returns that local. The local is never read again, so it only adds a line per method. Returning bool.Parse, int.Parse, Single.Parse and Int64.Parse directly gives the same result, and the same exceptions propagate. In the bool case the parse still sits inside the existing try, so its catch still handles malformed strings. The else branches and the comments stay as they are.

I am keeping this purely cosmetic. I don't switch to TryParse, and I don't add culture handling to Single.Parse, because either would change behaviour on bad or locale-specific input. Other getters in the class may follow the same pattern and probably deserve the same cleanup. Existing tests that round-trip each type, including a malformed bool string, should still pass unchanged.